The project does not compile. The scratch coordinates x, x2–x8, y and y3–y8 are declared as public module variables more than once across the parts of the partial ModuleConnections. Each shared variable needs exactly one declaration so the drawing routines build and keep working.

At the top of this part of ModuleConnections, x, x2 through x8, y and y3 through y8 are declared as Public Single fields. Another part of the same partial module already declares x6, x7, x8, y, y2 through y8 As Single, and probably the lower x names on the line just before. Because partial module parts merge into one type, every repeated name is a duplicate member and the build fails. Routines such as DrawPlate4031 use these as shared scratch coordinates, so they have to stay module-level.

I am deleting this block and keeping the single declaration in the other part. Turning them into locals would mean editing every drawing sub. Renaming them would split state that the subs share. I still need to confirm that the remaining declaration covers x and x2 through x5. Another part also drops y2 through y20, so I need to check whether y9 through y20 are still used anywhere. A clean build is the first check, and then the plate drawings should render as they did before.